The creature popup shows the wrong creature: a slot's popup is one entry off from the creature it should show. Slot 4 opens entry 144 of the creature data and names when it should open 145. Separately, the neutral town's ActiveTown value is wrong, 12 where it should be 10. Both need fixing so popups and neutral-town handling match what the user picked.

LoadPopupData takes the slot number, 0 to 15, and adds TownStart, the same offset SetCardData uses. So in the case the comment describes, it indexes CrData and Lang.Creature at entries 140 to 155, and slot 4 lands on 144. The popup's range has to be 141 to 156, one further on. I could change TownStart itself, but SetCardData probably relies on its current value for the cards, so shifting it would likely move the cards too. Instead I will make the popup base a fixed 141. That no longer depends on TownStart or the active town, which I need to keep in mind. Slot 15 will now read entry 156, so I need to check that both tables reach that far.

Alongside this, TownId.Neutral goes from 12 to 10. The neutral town is the one whose roster holds 15 creatures, TownStartingId[9], entries 126 to 140, which PageTowns lays out with the extra slot 33. I still need to look at the code that compares GVars.ActiveTown against Neutral. A test should check that slots 0, 4 and 15 open entries 141, 145 and 156, and that the neutral town is recognised as 10.